The scene builders for the Bricks table and the Stones table each carry their own private copy of the same small button-making helper. The two copies look up a Button under a parent, give it an Image, wire a click handler and return it. Having the logic twice means any fix or tweak to how builder buttons are made has to be repeated by hand, and the copies can drift apart. Both builders should share one way of making these buttons, and every button they create should keep exactly its current structure and click behaviour.

Today BricksButton, in this builder, takes a parent GameObject, a path and a UnityAction. It calls Ui<Button>(parent, path), adds an Image to the button's GameObject with Add<Image>, registers the action on onClick, and returns the Button. StonesButton in the other builder has the same body line for line. Nothing about either copy is specific to its game, so the prefix in the name is the only difference.

I want one helper named Button, with the same signature and body, on the shared static builder class in namespace Player, next to Ui, Add, Go and Set. Both builders probably already call those through that class, so whether the class already has such a method still needs a look; if it does not, it has to be added there. Then I delete both private copies and point every call site at Button. The other options the code suggests are worse. I could keep one builder's helper and have the other builder call it under its game-specific name, but that ties Stones to Bricks. I could also leave the duplicates in place, but that keeps the drift risk this work is meant to remove.

Naming a method Button while the return type and the Ui<Button> argument are UnityEngine.UI.Button looks risky. I expect it to compile, because C# looks up a name in a type position only among types, so Ui<Button> and the return type still mean the component type, while Button(...) in an expression finds the method. I will still check that no caller writes Button in a way that becomes ambiguous. One candidate is a local variable named Button; another is a cast such as (Button)x, which can read as a parenthesised method group.

The call sites use the return value in different ways, and each use has to keep working. btn_submit, btn_speak, btn_chat and btn_exit store .gameObject. The replay "play" and "pause" fields also get .gameObject through Set, but "next" gets the Button component itself, so the helper must go on returning Button and not GameObject. Many calls ignore the result. The replay lambdas close over dlg, which is created before the buttons, so they work the same whichever helper wraps them. In the Stones builder, the Arrow buttons are deactivated right after creation, and the chat button's result is passed to Go as a parent; both rely on the same return type.

Beyond this file, every StonesButton call in the Stones builder has to move over, including the ones in its replay section. I should then search for any other caller of either old name, so that nothing breaks once both are gone. No other logic in BuildBricks changes. Mode handling, the guide hints, the player infos and the game-over panel stay as they are apart from which helper they call.

A test should confirm that building each scene gives the same result as before. Every named button (ButtonSure, ButtonWaste, ButtonCancel, ButtonSpeak, ButtonChat, ButtonExit, the game-over and guide buttons, and the replay Play, Pause, Next and Return) should exist under its parent with a Button and an Image. Invoking each one's onClick should reach the intended handler. The ReplayDlg fields should hold the expected GameObjects, with "next" holding the Button. The same checks apply to the Stones scene.